Dragging Form2 by its label does nothing. The window should follow the cursor when the user holds the left button on the label, keep the spot where it was grabbed under the pointer, and still snap to the primary screen edges as intended.

Label1_MouseMove holds the drag-and-snap logic. It checks for the left button and snaps to a primary-screen edge within 5 pixels. But it has no Handles clause, so nothing wires it to Label1 and it never runs. The comment says Label1_MouseMove subtracts a grab offset, MousePosC, from the cursor position. Nothing sets that offset when the press starts, so even once the handler is wired the window would probably jump relative to a stale or zero offset. I add Handles Label1.MouseMove to the existing sub rather than wiring it with AddHandler in the constructor. That keeps it consistent with how VB event handlers are usually declared here.

I also add a MouseDown handler on Label1 that stores MousePosition minus Me.Left/Me.Top into MousePosC. That way the offset is captured in screen coordinates at the moment of the grab. MousePosC still needs a look to confirm it is declared as a Point field. A manual test should grab the label away from its corner and drag. The grabbed point should stay under the cursor, and the window should snap when within 5 pixels of an edge.